Launching the tool with a single command-line argument makes it crash, because it enters quiet mode but then tries to read a second argument that isn't there. Quiet mode should require both a point file and a polyline file. It also should not attempt to build the PolylineZ output when either input failed to load.

Right now `_quietMode` becomes true when `args.Length > 0`. The quiet path then reads both `args[0]` and `args[1]`. With exactly one argument, indexing `args[1]` throws before the form ever closes. The comment even says "any" argument switches modes, yet the code clearly needs two. I'll change the condition to `args.Length > 1` and update the comment to match. With one argument the form then just opens normally, which is better than crashing. Whether that argument should instead be prefilled is a separate decision.

The second issue is that `button_button_createPolylineZ_Click` runs unconditionally. The two loader calls presumably fill `textBox_ShpNameIn` and `textBox_ShpNameInL`, and they probably leave them empty when a file can't be read. So I'll only call the create step when both text boxes are non-empty, and close the form either way. Tests should cover zero, one and two arguments, plus two arguments where one path is invalid.